The task scheduler signals the host application through XMLSGlobal.AppCommand using bare numbers: 4 when a task or timer is queued, 6 when one is removed. Nobody reading or handling these calls can tell what the codes mean without hunting down their meaning elsewhere. Give the codes readable, shared names so that callers and the host agree on them, with no change to the numeric values.

Right now every notification in this scheduler passes a magic integer to XMLSGlobal.AppCommand. That happens on the immediate run path, in AddTimer, in TimerComplete and at the end of task removal. The second argument, 0 for an immediate task and 1 for a timer, gives the kind of task, but the first one is the command itself, and it carries no meaning at the call site. I want a named enumeration of core commands with entries for adding and removing a task. I will cast it to int at each call. I would rather not change the delegate's parameter type to the enum, because host handlers probably compare plain ints, and the cast leaves the AppCommand signature and every subscriber untouched.

The enum members have to keep the exact values 4 and 6. Otherwise the host's dispatch breaks without any error. Other codes in the project should probably get names in the same enum. Those call sites still need a look so the new names cover all of them. A test should fire AddTimer and the removal path with a stub AppCommand, and confirm that the stub receives 4 and 6 along with the same url arguments as before.